The binoculars sight builds its zoom frames from the constants on SightZoomFrame, InactiveTanX and HipTanX. The rest of the code is moving those default-view tangents onto the human view, and the Dragunov scope is being switched over in the same pass. The binoculars should take their no-zoom and view-model tangents from that same source, so every sight agrees on one resting view.

Right now BinocularsView puts SightZoomFrame.HipTanX in the view-model half of every frame it returns. That covers the jump to the authored default on open, the passthrough while closed, the end of an open tick, and the close path. The close path also compares the incoming tangent against SightZoomFrame.InactiveTanX to set ZoomChangedThisTick, and returns that same value as the view tangent. DragunovScope is moving to HumanView.DefaultTanX and HumanView.DefaultViewModelTanX at the same time. If the binoculars stay on the old constants, the two sights could disagree about the resting view, and any later edit to one side would drift. So I swap InactiveTanX for HumanView.DefaultTanX and HipTanX for HumanView.DefaultViewModelTanX. It is a plain one-to-one replacement, with no change to the logic. I don't wrap this in a helper, because the scope code spells the values out inline as well.

The change-flag semantics must stay exactly as they are. Closing an already closed view still reports no change, because the comparison is now against the same value the method returns. Opening still compares against the authored default. I should check whether the SightZoomFrame constants still have other users, and whether the two pairs of values are numerically identical; if they are, behaviour is unchanged. A test should pin down three things: closing from DefaultTanX leaves ZoomChangedThisTick false, closing from any other tangent sets it true, and every returned frame's view-model tangent equals HumanView.DefaultViewModelTanX.